The AGC's AddMic call in the analog capture path picks between two different handle variables depending on whether the process is 32-bit or 64-bit. The call should use one handle and behave the same on both architectures.

At the point where capture_level_ is set from analog_capture_level_, the code branches on IntPtr.Size. When it is 4, it calls WebRtcAgcMarshal.WebRtcAgc_AddMic with handlePtr. When it is 8, it passes handlePtr64. Any other size leaves ret_val untouched. Both casts end in IntPtr, which already matches the pointer width of the process, so a separate 64-bit variable adds nothing. I also can't confirm from here that handlePtr64 is always set up the same way as handlePtr, so the two branches could point at different handles.

I'll use a single call with (IntPtr)handlePtr, matching the other AGC calls that probably already take handlePtr directly. The dual_band_ptr, band count of 2 and num_samples arguments stay the same, and so does the ret_val check that follows. After this I still need to see whether handlePtr64 is used anywhere else, or can be removed. A test should run the analog path in both 32-bit and 64-bit processes and check that AddMic returns 0 and the capture level is updated.